In the structure view, selecting a structure element fills the properties pane with its general details but never with its attribute objects. A heading with a title and a Layout attribute object (placement and padding) shows nothing for those attributes. The pane should list the element's general properties, including its title, and then a separate attributes group. That group should hold each attribute owner, such as Layout, with its values. Padding should read left, top, right and bottom, which is how people think about it, not in the edge order the file stores.

The view declares a partial method, AddStructuralAttributes, and a comment beside it says that the document model does not yet hold attribute objects, so the properties show none. Because nothing implements that method, the general group fills in and the attributes group stays empty. The fix therefore begins in the model. LayoutAttribute becomes partial, so the values the view needs can live in a second part. Those are WritingMode, TextAlign, BlockAlign, InlineAlign, the ruby settings, Width, Height and padding. CMapOperator also gains the attribute key names. Once the model can answer, the view can implement the hook and drop the old comment.

I read the enumerated values through one small helper. It takes a list of PDF names, finds the position of the stored name, and returns the enum member at that position. This keeps the mapping in one place instead of repeating a switch for each attribute. The labels can then differ from the PDF spelling. For example, BlockAlign's Before, Middle, After and Justify show as None, Static, Auto and Center. The existing placement enum gains aliases that match the view's wording. A name that is absent or not in the list yields null, so the view can skip that row rather than print something wrong.

Padding is the awkward case. It can be one number for every side, or an array given in before, after, start and end order. The view wants left, top, right and bottom, so I reorder into a PaddingBox. A single number fills all four sides, a missing entry gives null, and an array is read by position. The comment describes the mapping for left-to-right, top-to-bottom text: start is left, before is top, end is right and after is bottom. I apply that mapping without looking at the element's writing mode. Whether other writing modes need a different mapping is still open.

For the test, I extend the tagged fixture so the Heading element carries a title of Intro and a Layout attribute dictionary with Block placement and the padding array 1.5 2.5 3.5 4.5. Selecting the heading should produce exactly two top-level groups, General and Attributes, using the resource strings. Some row in General should show Intro. Attributes should hold a single Layout node with exactly two rows, placement and padding. The padding text must list 3.5, then 1.5, then 4.5, then 2.5, which pins down the edge-to-side reordering rather than just checking that the numbers appear.